When a spinner game slows down and the running score can no longer beat the saved high score, the player still has to sit through the whole spin-down. Players want to end such a hopeless game at once and go straight to the game-over screen. The stored record must stay unchanged.

The game tests drive play through Seed, Start and Run with Press, Sweep, "release" and "wait" steps. They read Panel.speed, Show() and Player.main.HighScore. Today a game only ends once the spinner stops by itself, so a player who is far behind the record is stuck waiting. I want a "QuickOver" control that the player can click to end the game early. It must stay hidden at the start of play, and it should probably appear only once the game can no longer reach the record. The details of when it appears still need checking in the game code.

The test should seed a high score of 1000 and do five swipes, then check that QuickOver is absent. Next it waits in 0.05 steps until speed drops below 8, with a limit of 1000 iterations so it cannot hang. Then it clicks QuickOver. The test should pin down three things: speed becomes 0, GameOverPanel shows, and HighScore is still 1000.